When a criteria visitor processes an InOperator, the "changed" flag starts out inverted. It is true when the left operand is unchanged and false when it did change. Because of this, a rewritten left operand can be dropped, or an unchanged operator gets rebuilt for no reason. Rewrites of InOperator criteria should keep real left-operand changes and return the original operator when nothing changed.

In this InOperator visit, the left operand is visited first, and the method returns null if that comes back null. It then sets isChanged to object.ReferenceEquals(left, @in.LeftOperand) and walks the operands into newItems. The flag is backwards. If the left operand was replaced and no item changes or is removed, isChanged stays false. The new left operand is probably discarded and the original InOperator kept. If nothing changed at all, the flag is already true, so a needless copy gets built. The comment above it describes the same inverted meaning.

The fix is to negate the comparison and update the comment to say the flag starts true when the left operand changed. I keep the flag's later use as it is, so item changes and removals still force a rebuild. The isEmpty handling is untouched. Tests should cover three cases. A changed left operand with unchanged items must yield a new InOperator carrying the new left operand. A fully unchanged operator must come back as the same reference. A removed item must still trigger a rebuild.